On a two-chip HLSB-36PCI2 board, the chip 2 window's controller never goes through its own opening steps. Its status doesn't show the library check that chip 1's window shows. Both windows should come up fully initialised, each reporting the library check in its status.

Right now, for the sub chip, the code creates a new HLSB_PCI2_CTRL, calls sel_chip(2) and passes it straight to start_main_window with the chip 1 window as parent. The device handle opened earlier is shared between both chips' controllers. The rest of the opening sequence is skipped for chip 2: setting the board sequence id, checking the environment and starting the network. So chip 2's controller probably never learns its seq id and never runs chk_envi. That is likely why its sts_label lacks the DLL line. I'll have the sub controller do those steps itself after selecting the chip: set_seq_id with temp_board_seqno, then chk_envi, then strt_net. It keeps using the shared handle rather than opening the device a second time.

I still need to check whether strt_net or chk_envi assume they own the handle and could disturb chip 1. The window test should assert that both windows' sts_label text starts with "DLL 0100".